The Graphics library lists pictures from the image folders. A file there that is not really a picture, such as a .png holding plain text, currently breaks the listing. Such files should be left out while real pictures still appear. Separately, pictures that finish loading before the library tab is first shown should appear when it is opened.

Today the LibImage `Image` getter always builds the picture with `Image.FromStream` over the `Data` bytes. For bytes that are not a picture, that call probably throws. `GetMinimage` reads `Image` without any check, so one bad file in a folder can stop the gallery from being built. Wrapping `FromStream` in a catch would work, but for folder files that have no in-memory `data`, I would rather load from `path` through `MineTro.GUI.ImageUtil.GetImage`. I still need to confirm that it returns null for unreadable files and does not throw. Archive entries keep the stream path. `GetMinimage` then returns null when there is no picture, and I will document that.

The gallery builder has to skip entries whose minimage is null. Also, the library control should reload when its handle is created, so a `ThreadReloaded` that fires before it has a handle is not lost. One quirk: a failed load leaves `image` null, so each access retries the load. That is acceptable. Tests should check that a real png is listed and a broken one is not. They should also check that a reload raised before the window is shown still shows up once the tab is visible.